In the user-creation code, the local that holds the hashed password has the cryptic name `hmpas`. That makes the code harder to read next to its comment about random-Guid hashes. It should get a descriptive name and keep exactly the same behaviour. This goes with similar readability renames elsewhere in the controls.

When `userId` is `Guid.Empty`, the code makes a new Guid and fills a local string `hmpas`. If `usePasswords` is false, it holds `Configuration.HashPassword` of a fresh random Guid. Otherwise it holds the hash of `passwortTextBox.Password`. That value then goes into `Password` on the new `User`. The name `hmpas` says nothing about its content, so a reader has to trace it back to find it is a hash. I'll rename it `hashedPassword` in its declaration, in both branch assignments, and in the object initializer. Nothing else changes.

The variable is local to this block, so no other code can depend on its name. The odd spelling `passwortTextBox` is a control name, probably bound in XAML, so I leave it alone to avoid breaking the binding. This is a pure rename, so no new test is needed. Any existing check that a created user gets a non-empty hashed password in both modes should still pass unchanged.